When a player enters the Balance of Fortune bonus in Mayan Chief, the analytics event is logged as a bonus-button click. Other slot games log their bonus entry under different, inconsistent event names. Bonus entry should be reported under one common event across games, so dashboards can compare bonus entry between games.

Right now, when the spin result sends the player into the bonus, the Mayan Chief slots view sets willGoIntoBonus, stops auto-spin and moves the spin text. It then logs TrackingCommon.ClickBonusGameButton with st2 set to GameName() and st3 set to "BalanceOfFortune". The name describes a button click, but this code runs when the player is entering the bonus. Sibling views log the same moment under unrelated events: China Mystery uses AnalyticsGameBonus, China Shores uses LinkManager_Transition, and Lion Festival uses Funnel_Confirm_ClickedPlay_TreasureHunt. This scatters one funnel step across unrelated events.

I'm switching all of these calls to TrackingCommon.Game_BonusEnter, including the one in MayanChiefBalanceSubView's opening animation. The parameters stay exactly as they are, so only the event key changes. I'm renaming the events rather than adding a second event, because logging both would double-count bonus entries. Whether the balance view's opening animation and the slots view can both fire for one entry still needs a look. The TrackingCommon enum and the config that maps it through GetCommonTrackingEvent need the new entry. It's worth checking whether anything else still uses ClickBonusGameButton before removing it. A test should confirm that bonus entry emits Game_BonusEnter with those st2/st3 values.